During a ladder match, the mod already receives the opponent's current floor and HP, but the match panel never shows them. Players only see the opponent's name, their Elo when the match is ranked, and the timer. The panel should display the opponent's floor and HP/max HP, so players can follow the race as it happens.

The match panel in ModUI builds a centered line reading "vs {opponent}", with Elo added in parentheses when the match is ranked, and then the countdown line. The opponent's progress already lands in RecordingConfig.LadderOpponentFloor, LadderOpponentHp and LadderOpponentMaxHp, probably through the ladder polling, but nothing reads those fields to display them. The existing test only checks that the fields equal (4, 33, 80), so it passes without the player ever seeing the data. I'll add one centered line under the "vs" line, reading "Floor N  |  HP x/y" in TEXT at size 11, so it sits below the accent-colored heading in weight.

The edge case is the period before the opponent reports anything. Floor 0 means no progress yet, and "Floor 0 | HP 0/0" would just be noise. So the line appears only when the floor is above 0, which matches how a timeout of 0 hides the countdown. The test in MatchTests should change from checking the config fields to checking that the UI shows "Floor 4  |  HP 33/80". That ties the test to what the player actually sees.